The DOM code in the DMIS add-in for PowerINSPECT mixes plain-geometry logic with type mapping. One example is finding a compatible reference plane for a planar feature. That lookup should live with the other geometry helpers rather than in `TypeMapper`, so the code is easier to understand and maintain.

Today this vivify path sets `plane_item.ReferencePlane.Feature` by calling `TypeMapper.find_compatible_plane_for_planar_feature`. It passes the document, the sequence group, the feature's center point, its normal vector and `FINDPLANE_METHOD.FIND_BEST_FIT`. Searching the document for a matching plane is a geometry question, not a type-mapping one. So the function is moving to `PIGeometryHelper`, and every call site has to follow it. The signature and arguments stay exactly the same. Only the class that owns the method changes, so behaviour should not change.

The other files are also being switched to `global::PowerINSPECT` qualifiers. Some feature-type enum names change there too, for example `PWFT_Plane` becomes `ePlane`. I still need to grep for any other callers of the old `TypeMapper` method and confirm nothing else depends on it. A test should check that a planar feature still links to the same best-fit reference plane. It should also cover the case where the returned feature's `Parent` is an `IPlane_ProbedItem`.